The loops that fill the read and write timeout drop-downs wrap their bound in a needless numeric conversion, which makes simple loops harder to read. The bound should read plainly while both lists keep the same entries: 50 to 5000 ms in 50 ms steps.

Both loops that fill cb_read_timeout and cb_write_timeout run i from 1 while i is less than Convert.ToInt32(c_max_timeout/c_timeout_increment)+1. Each step adds c_timeout_increment*i as a string. The comment says this gives 100 entries from 50 to 5000 ms, with index 19 at 1000 ms. The constants are probably integers, so the division is already integer division and the Convert.ToInt32 call does nothing except add noise to two identical bounds. I also want to avoid the suggestion that rounding is involved here when it is not.

I am dropping the conversion in both loops and keeping the expression otherwise the same. I still need to check how c_max_timeout and c_timeout_increment are declared. If either is floating-point, the comparison would become int against double, and the count would depend on that division being exact. With the values the comment describes, it is exact. A test should check that both combo boxes hold 100 items, the first is "50", the last is "5000", and index 19 is "1000".